ScrollAreaNode's property registrations no longer fit the property map API that other nodes now use, where each registration names both the owning node type and the value type. ViewPortSize, ContentSize and ContentOffset should register the same way so the scroll area builds and its properties keep working by name.

Right now ScrollAreaNode.RegisterProperties calls map.Register with a name, a setter lambda, a getter lambda and a default, and leaves the type arguments to inference. The other nodes register with explicit arguments such as Register<SdfNode, bool>, which suggests Register is generic over the owner and the value. The lambda parameter o carries no type of its own, so the compiler probably cannot work out the owner from these calls. The simplest fix is to name the arguments at each call: <ScrollAreaNode, Size> for ViewPortSize and ContentSize, and <ScrollAreaNode, Vector2D> for ContentOffset. I will not add a typed helper or cast the lambdas, because the rest of the codebase already uses this form.

The keys and defaults stay as they are. The string "ViewPortSize" differs in case from the ViewportSize field, but existing data probably looks it up by that key, so I leave it alone. A test should set and get each of the three properties by name through PropertyMap, check that the values round-trip as Size and Vector2D, and check that the defaults are default(Size) and default(Vector2D). Other nodes that still call Register without type arguments may need the same edit.